TeamOverview carries ground, team and player details that a service returns to clients, but the class is not marked as an explicit data contract. It should be a proper serializable contract so that every one of its fields reliably reaches callers under a stable, declared shape.

TeamOverview, in the ALRILIX.DataContract namespace, is a plain class of string properties backed by private fields: GroundCode, GroundCount, GroundName, Venue, PlayerName, TeamName, TeamShortName, TeamPhotoLink and probably others. With no attributes, a data contract serializer falls back to inferring the contract from public read/write properties. That works, but the contract is implicit, and this type probably ought to match the explicitly declared types in that namespace. I will mark the class with [DataContract] and each exposed property with [DataMember]. I put the attributes on the properties, not the private fields, so the wire names stay the property names.

Once [DataContract] is on, serialization becomes opt-in. Any property without [DataMember] silently drops out. So I must check every property, including Venue and whatever sits between GroundName and Venue, and give each one the attribute. The file also needs System.Runtime.Serialization imported, which I still have to confirm. A test should serialize a fully populated TeamOverview and deserialize it, then assert that every property round-trips unchanged.